二郎神's heavy attack state repeats 寅虎's heavy attack state almost line for line. The enter and exit bookkeeping is copied: the charge-release flag, setting the attack, starting the coroutine, and on exit resetting the heavy-attack option, clearing the flag, stopping coroutines and restoring drag. Only the move data and the motion differ. A fix to one copy can silently miss the other. 二郎神 should share 寅虎's lifecycle and keep only its own cleave and move data.

Today PlayerState_化形_二郎神_重攻击 derives straight from PlayerState_化形_Base. It holds its own 劈山 move, loaded from 200404. Its OnEnter and OnExit duplicate 寅虎's. Its cleave runs in a private Cor_劈山 coroutine. 寅虎's state has the same shape, with 扑击 from 200204 and Cor_扑击. I plan three changes to 寅虎's state. I rename its field to a protected _招式. I make its coroutine a protected virtual Cor_出招, started from OnEnter. I log GetType().Name so the log names the actual subclass. Then 二郎神 can derive from 寅虎. Its constructor just reassigns _招式 to 200404, and it overrides Cor_出招 with the existing cleave body.

A shared abstract base is the obvious alternative. I choose to subclass the concrete 寅虎 state because 寅虎's OnEnter and OnExit already are the lifecycle I want, so no extra type is needed.

One catch: the base constructor runs first and loads 200204 before the derived constructor overwrites it with 200404. That costs one extra lookup, which is probably harmless, but I still need to check it. OnExit now comes from 寅虎. I still need to confirm that its hidden body matches what 二郎神 did, including drag = 5 and the 重击选项 reset.

A test should check that entering 二郎神's state sets the 200404 move and plays the cleave animation, not 扑击. It should also check that exiting mid-move stops the coroutine and restores drag.